Synchronizing a project database against a base file fails when neither database has a version table. Trunking system files are like this. The version check reads the base's version row without first checking that the table exists. Synchronization should work without a version table: it should bring the schema up to the base, keep the existing rows, and report success.

In the synchronize path, the version step calls GetTableByName("tabVersion") on both databases. It then rewrites tabVersion whenever the project's table is null or empty, or the version values differ. In the null and empty cases it goes on to use bVerTab. If the base has no tabVersion, or the table has no rows, that reaches into a missing table or a missing row. I'm not sure what GetTableByName does for a table that doesn't exist. It may throw or return null, so I'll check TableExist first and treat a missing table as null. I'll only rewrite tabVersion when the base actually has a version row. When the base has no version table, the project's version table, if it has one, stays untouched rather than being deleted. That seems right because there is nothing to copy in.

For the test, I'll build a base with tabMember, which has an extra Note column, and an empty tabEmpty, with no tabVersion. I'll sync the fixture database against it. synchronizeDB should return 1. Selecting Name and Note from tabMember should still return the two rows, with Bravo second. That shows the column was added and the data kept.